A checklist newly created from a template starts life marked as a draft, even though nobody has answered or saved anything yet. It should instead start in the not-submitted state, so that its status reflects that work has not begun and it is treated and displayed that way.

When a new checklist instance is built from the selected template, the code copies the template's effective and expiration dates, recurrence type and list type, and sets SubmissionStatus to SubmissionStatus.Draft.ToString(). Calling it a draft implies the user has saved partial work. A fresh instance has none, so code that keys off the status probably classifies it wrongly. The SubmissionStatus enum already has a NotSubmitted value, so the fix is to initialise the new instance with that value and leave Draft to be set once answers are actually saved.

I still need to check where Draft is assigned later and where statuses are compared, and make sure nothing relies on a new checklist being Draft from the start. A test should open a downloaded checklist from its header and assert that the status reads NotSubmitted before any answer is given. It should also confirm that answering and submitting still store it as Submitted.